In the item search window and the stage-three item lookup, "other documents" (type 4) must list expense items (type 2). Today that rule is repeated inline in every items query. Any new query that forgets it silently searches for type 4 items, which is the wrong list. I want the rule applied once per entry point, so every listing and filter in these screens consistently treats type 4 as expenses. The results for types other than 4 must not change.

Right now the frmItemsSearch constructor stores paramtype in ReferenceType exactly as given. Each place that builds SQL then fixes it up with `(ReferenceType == 4 ? 2 : ReferenceType)`. That covers the initial load ordered by cartnum and both branches of the filtered search, with and without a local filter. The stage-three lookup in the other form does the same thing with paramtype in three query strings. The logic is correct, but the 4→2 rule lives in six places. It is easy to drop from the next query, and then type 4 would quietly return an empty or wrong list.

I'll normalize at the entry point instead. In the constructor, ReferenceType becomes 2 when paramtype is 4, and a short comment explains that other documents use expense items. In the lookup method, paramtype is remapped at the top before any SQL is built. The queries then just concatenate the value. I prefer this to a small helper that every query calls, because a helper still depends on each query remembering to call it. Normalizing once means the rest of the form only ever sees the effective item type.

The risk is any other code in frmItemsSearch that reads ReferenceType and still expects to see 4. An example would be branching on the document kind or passing the value back to the caller. I still need to look through the rest of the class for such uses. The same check applies to later uses of paramtype in the lookup method. A test should open the search with 4 and confirm it lists the same carttype 2 items as with 2, both unfiltered and filtered. It should also confirm that types 1, 2 and 3 return exactly what they did before.